The number of levels per stage is hard-coded as 10 in several places: stage unlocking, stage lookup by level id, stage count, and the levels screen. Changing the stage size means hunting down every literal. This count should live in one place so that stage arithmetic stays consistent everywhere.

In StagesManager, the unlock check computes firstlevelInPrevStageId as (stage.id-1) * 10. The comment calls this the last level of the previous stage, not its first, so the name is misleading. It also computes indexFirstLevelInStage as (stage.id-1) * 10 + 1. The same 10 appears in ExtraManager.GetStageIdByLevelId, in the stage count in Config, in the button offset in LevelsScene, and in the two curLevel.id % 10 checks in LevelManager that unlock the next stage. If any one of these drifts from the others, the stage math goes wrong: the wrong level is checked for unlocking, or the buttons map to the wrong levels.

I'm routing every site through one shared constant, Const.levelsPerStageCount, and leaving the formulas themselves alone. Fixing the misleading name or the stale "ten" comments would be a separate step. One edge case is the stage count with zero levels, which still gives 1. A test should set the constant to 10 and check that stage 3 reads level 20 and unlocks level 21. It should also check that GetStageIdByLevelId maps levels 10 and 11 to stages 1 and 2.